In garment mode at the POS, typing a quantity of 0 on the line of a product whose box is 2 throws an error and the edit fails. This happens because the code works out the line's price per unit to pick its stock (GST) group, and a zero quantity leaves no price per unit. The line should accept the zero quantity and keep the stock group it already has. Cashiers need to be able to zero out or correct a line without an exception.

In the POS entry code, for box-2 rows, the amount per unit-multiple is computed as disc = amt / (qty / unit). That value decides the stock group: above 1000 per unit the row gets the 12% group, otherwise 5%. This runs on every qty, rate or disc edit of such a row, so when qty is 0 the division throws. A zero quantity has no meaningful price per unit. I could clamp the quantity or pick a default group, but either would quietly reassign a tax group with no basis. So I return early when qty == 0 and leave the row's group as it was. I also fix the nearby comment so it no longer describes the divide-by-zero.

For the test I extend the existing POS find test. It creates a second product through Product Information with txtBox set to 2. It turns on GlobalClass.GarmentPos through reflection and resets it in a finally block so other tests are unaffected. It enters that product with quantity "0" through SaleTests.PosLine. Then it asserts that the last real grid row's ColTax still reads "SL MEDICINE". That pins down two things: the edit no longer errors, and the group is not recomputed.